In the R0 System Settings dialog, switching frequencies above 1023 are written with exponent bit 1 but the full value as mantissa, so the chip reads back double the intended frequency. Entries above 1023 should be stored as value/2 so the device runs at the requested frequency.

For nudLoop1Fsw and nudLoop2Fsw, values above 1023 currently get the exponent bits "00001" followed by Int2Bin of the unchanged value in 11 bits. The existing comment argues this is fine because 2000 still fits in 11 bits. But an exponent of 1 means the field is scaled by two, so writing 1500 that way encodes 3000. The fix is to put nudLoop1Fsw.Value \ 2 (and the same for loop 2) into the 11-bit field in the above-1023 branch. The values at or below 1023 stay as they are with exponent zero. The integer division drops the lowest bit, so an odd entry such as 1501 reads back as 1500. I accept that and will update the comment to say so rather than claim the value is kept.

Both loops need the same change. A test should drive the dialog with loop 1 set to 1500, press OK, and check that L0_CMD_FREQUENCY_SWITCH holds 0x0AEE, which is exponent 1 and mantissa 750.